The access-rights screens still refer to the old `PruchodPravoTypObjekt` and `PruchodPravoTyp` member names, which no longer match the renamed enumerations. The current-passage control needs to keep setting the object type to persons or vehicles from the parent record, using the new names, so the client builds and behaves as before.

This host form looks at `DataPack.ParentRecord`. When the parent is a `Base.Osoba`, it sets `TypObjekt` on the embedded `SoucasnePruchodyControl` to `PruchodPravoTypObjekt.Osoba`. When the parent is a `Base.Vozidlo`, it sets it to `PruchodPravoTypObjekt.Vozidlo`. The enum members now appear to be plural, `Osoby` and `Vozidla`, and the related forms and controls are being moved to the same names. So this file only needs the two references renamed. The branching stays exactly as it is. Unlike the conditional-passage form, this one has no `OrganizacniStruktura` branch, so there is no zone mapping to settle here.

I should check that `Osoby` and `Vozidla` carry the same meaning as the old members and not just a new spelling. That matters especially if the underlying numeric values are stored or compared anywhere. A test should open the form with a person parent and with a vehicle parent and assert that the embedded control's `TypObjekt` comes out as the matching member.